Two calls to `SetInputType` in the chat content controller wrap a value that is already a `ChatInputType` in a redundant `(ChatInputType)` cast. The cast adds noise and analyzer warnings. The code should read cleanly without the cast, and the selected input mode must stay exactly the same.

When hands-free mode is turned off, and again in `OnchangeInputBtn`, the controller calls `SetInputType`. In both places it picks `ChatInputType.KeyPad` or `ChatInputType.ManualAudio` based on `curKeyPad` and then casts the result to `ChatInputType`. Both branches of the conditional are already `ChatInputType` values, so the whole expression has that type and the cast does nothing. It only adds clutter and probably triggers a redundant-cast warning. Dropping the cast is enough. There's no reason to rework the conditional or the `curKeyPad == true` comparison, because that would go beyond a warning cleanup.

This is part of a wider pass that also removes `(int)0` casts in the WAV writer. There, `writer.Write(0)` still picks the `int` overload, so the four-byte placeholders stay the same size. Behaviour is unchanged in both places. A test should confirm that hands-free exit and the toggle button still set KeyPad when `curKeyPad` is true and ManualAudio when it is false.